The single-player controller's rocket choice for the bottom player still depends on the rocket-type enum that other scripts use. The single-player level should have its own rocket-type values, so its type buttons and the computer's side can be wired and tested without reference to any other mode.

Today `choose_down` takes a `RocketType` and switches over `rocket_type_1`, `rocket_type_2` and `rocket_type_3`. Each case sets `choose_rocket1` to `rocket1`, `rocket2` or `rocket3`. That enum is probably shared with another controller. That ties the single-player script to whatever that controller does with the type, and could clash if the two scripts end up in the same scene. I want a single-player enum, `RocketTypeS`, with the same three members. The mapping to `rocket1` through `rocket3` stays exactly as it is, and only the parameter type and case labels change. I am not renaming the shared enum in place, because other code probably depends on it.

The enum declaration itself still has to be written. Anything that passes a value into `choose_down`, such as the toggles or buttons for the bottom player's type, needs a look so that it sends `RocketTypeS`. The new computer tests pin down single-player behaviour through `rocket1`'s `active_rocket`. They also expect the player's default `choose_rocket1` to keep producing `rocket_down` launches. A quick check that each of the three values selects the matching rocket would also help.